When an inutilização (number voiding) response is consolidated into an Nfc record, the received access key is read from the wrong XML. It needs to come from the inutilização request document itself, so that the stored ChaveAcessoRecebida matches the voided range.

Right now the strategy fills ChaveAcessoRecebida by calling GetChaveNotaFromIdAttribute on context.XmlLote. For an inutilização, the batch XML is probably not the document that carries the relevant Id attribute. The inutilização payload is already available in this method as xmlInut, so the key the record stores can belong to a different document or be missing. The other fields (cStat, dhRecbto, xMotivo) come from context.XmlSefazResponse, and those are fine. Only the access-key source is wrong.

The fix is to call the same extension on xmlInut instead of context.XmlLote. I'm keeping GetChaveNotaFromIdAttribute rather than parsing the response, because the Id attribute on the inut element is the proper source. I still need to check how xmlInut is obtained, and whether it can be null or lack an Id attribute when the context is malformed. A test should build a context where XmlLote and the inutilização XML carry different Ids, and assert that ChaveAcessoRecebida equals the one from the inutilização document.